The test screen dump shows only one clip per animated object: `animation.clip`, plus whether anything is playing. When several clips run at once on different layers, that line hides most of them. The car's four door clips are the case that matters. The dump should list every clip that is actually playing, in a stable order. When nothing plays, it should still show the last clip and say it is stopped. Tests can then check door states exactly.

Today `Print` builds the clip text from `animation.clip`, then "playing" or "stopped" from `animation.isPlaying`, then the wrap mode. `animation.clip` is a single default clip. When several states run on separate layers, as the car's DO/DC door clips presumably do, the line names one clip and calls the whole object "playing". A test cannot tell which doors are open. The fix is to enumerate the `AnimationState`s of the `Animation`, keep the ones that are enabled, and join their names. I sort the names with `StringComparer.Ordinal` so the output does not depend on state order or culture.

I keep the stopped branch as it is, showing `animation.clip` with "stopped", so objects that have finished keep their current text. The null checks on `animation` and `animation.clip` also stay. One edge case: `isPlaying` can be true while no state counts as enabled, which would print an empty list. I should check that the enabled flag matches how playing states are tracked.

The test helper's comment on `Clip` needs updating. A doors helper would build the expected "DC1, DC2, DC3, DC4 playing" style string. The tests should pin down that opening doors one after another keeps the earlier ones shown as DO, and that the intro frame shows all four doors closed.